The wired-mode group data holder names its properties GroupId, IsActive, IsLocked, IsVisible, Priority and Level. These names have nothing to do with the occupancy and daylight settings they actually carry, and the fields behind them have different names again. That makes the mapping easy to get wrong. The properties should be named after what they mean.

Today WiredModeDataHandler copies each group's OccupancyMode, DaylightOverride, DaylightSwitching, DaylightRegulation, DaylightOffset and SwitchOnLevel into ActiLumeWiredModeGroupData. It stores them under GroupId, IsActive, IsLocked, IsVisible, Priority and Level. Behind those properties sit fields named id, IsWorn, IsInactive, lidProtect, luxValue and colorTemperatureValue. The values end up in the right slots, but a reader has to follow three layers of unrelated names.

I will rename the properties and fields to match the data-model names, so each property reads and writes the field of the same name. Every consumer has to move with them. That means the copy loop here, plus SetReadGroupData and WriteGroupDataTask in the feature script, whose parameter name and comments on the bit layout also need updating.

A plain rename keeps the values in the same order and position. It also leaves the bit packing unchanged: occupancy mode in bits 0..1, daylight offset shifted by 2, and the override, switching and regulation flags in bits 0..2. A test should build a group and check that the packed bytes and the read-back row order match the documented GroupOccupancyMode…SwitchOnLevel sequence.